The enum that tells the business classes which related tables to load alongside the entries has several overlapping spellings for the same idea: "all", "all referenced", "all except many-to-one" and "no referenced". Report code picks among them inconsistently, so readers cannot tell whether two call sites load the same data. I want the option narrowed to one clear value for loading everything and one for loading nothing, with every report switched over. Report results, including the revenue totals in this report and its customer filter, must stay the same.

This report loads time entries, expenses, own material, lump sums and fees through the `Liefere` methods of `BcZeiteintrag`, `BcSpeseneintrag`, `BcMaterialeintrag`, `BcPauschale` and `BcHonorar`. Each call passes `IncludeTabelle.Include_Alle_ohne_M2O`. When a customer is set, the results are then filtered in memory by `KundenID`, and the totals are summed with `BcLeistungen.BildeSummeNettoErtrag` in the base currency. Further down, the time entries for the employee list are loaded with the same include value.

The problem is the enum, not this file on its own. Other reports in the same namespace use `IncludeTabelle.Alle`, `AlleReferenzierten` and `KeineReferenzierten`, and this one uses `Include_Alle_ohne_M2O`. These overlap, and the differences are unclear from the names. I am collapsing the set to two values, an all-inclusive one and an empty one, written in a single consistent style. Every call site then has to say plainly which of the two it means.

For this file, the question is which of the two replaces `Include_Alle_ohne_M2O`. The name says "everything except many-to-one relations", so it is close to "all" and nothing like "none". The code also needs referenced data to be there: the net revenue calculation probably reads rates and currency from related rows. So I map it to the all-inclusive value. I considered keeping a separate "all but many-to-one" member. I decided against it because it would bring back the ambiguity I am removing. If the many-to-one exclusion was only a performance tweak, loading a little more is acceptable for a report.

There is one edge case. If the old exclusion mattered for correctness, loading the many-to-one side could change what the business classes return. For example, a filter or a sum might behave differently once navigation properties are populated. I need to check how `Liefere` turns the include value into its query, and confirm that the new value covers at least what the old one did. The customer filter compares only the scalar `KundenID`, so it does not depend on includes. The employee list filter goes through `mDecorator.Filterkriterien` before loading and is not affected either.

The rename affects the whole project. Once the old members are removed, every call site that still uses them stops compiling, and that makes the sweep reliable. The sibling reports map their values as follows. `Alle` and `AlleReferenzierten` become the all-inclusive value. `KeineReferenzierten` becomes the empty one, for example in the activity report, which loads entries without their date filter and needs only the raw rows. The enum definition itself, and any switch over it in the data layer, also need updating so that the two remaining values drive the same include logic the old ones did.

For testing, I want to pin down that this report's footer totals are unchanged, both with and without a customer filter. That means the net revenue sum over time, expenses, material, lump sums and fees in the base currency must be the same as before. The employee-grouped time data should produce the same rows. A data-layer test should also confirm that the all-inclusive value actually loads the referenced entities the revenue calculation uses, and that the empty value loads none.